The USB virtual COM port method goes by a different enum name in almost every file, so call sites no longer agree with one another. The main form should use the same name as everyone else. Then the combo box still hides that entry, and saved settings still reach the virtual COM branch.

Today this form refers to the virtual COM method as USB_VCOM in two places. The first is when it fills toolStripComboBoxCommunicationMethod, where it skips that entry. The second is the status-text routine, where it keeps the name in VirtualComMethod. Other files call the same method USB_Virtual_COM_Port, USB_CDC, USBCDC or DOM_USB. They are being moved to RS232_USB_VCP, alongside RS232 and TCPIP for the other methods. The helper that builds a CDC combo entry now prefixes it with RS232_USB_VCP plus the separator. So if this form kept USB_VCOM, its exclusion and its substring test would look for a name that no longer appears in those strings. Renaming the enum's members one by one instead would just keep the mismatch.

The comment here warns that RS232 and TCPIP are matched exactly, while the other methods are matched by substring. RS232_USB_VCP starts with "RS232", so every check for RS232 still needs a look, to confirm it uses equality and not Contains. Settings saved under an older name probably no longer match any branch, and that also needs checking. A test should pin down two things: the combo box leaves out RS232_USB_VCP, and a stored "RS232_USB_VCP" plus separator plus port value takes the virtual COM path, not the RS232 path.